In the lobby item dictionary search, when a search takes the path that does not set up pages (probably one with no matches), the page circles and the list still show the previous search. Also, results spanning more pages than there are page indicator circles break the indicator update.

Right now the search routine only resets paging inside its existing if branch. There it calls UpdateSearchListPage(0) and repositions the UIGrid on CircleParent. When that branch is skipped, SearchMaxPage, SearchCurPage and the Circle objects keep whatever the last search left behind. I'll add an else branch that sets SearchMaxPage to 1, hides all MAX_PAGE_POINT circles and resets SearchCurPage to 0. Then it calls UpdateSearchListPage(0) so the list redraws for the new state instead of showing old entries. I keep SearchMaxPage at 1, not 0, because UpdateSearchListPage clamps the page against SearchMaxPage - 1, and 0 would give an upper bound below zero.

UpdateSearchListPage also loops up to SearchMaxPage while indexing CircleObject. I assume CircleObject holds one entry per indicator circle, so more pages than MAX_PAGE_POINT would run past the array. I'll bound that loop by the smaller of SearchMaxPage and MAX_PAGE_POINT. A test should cover three cases: a search that skips the if branch clears the circles and the stale list, a search with more pages than MAX_PAGE_POINT updates without error, and a normal search afterward still shows correct circles.